Today only the built-in rule type (last handled) and the built-in "add to ignore" action type get registered with the rule type manager. Every other available rule type and action type stays invisible, so users can't build rules or actions from them. Every available type should be registered at startup.

Right now the rule type registration method creates a BuiltIn.Rules.LastHandledRuleType and adds it to ruleTypeManager, and that's all it does. RegisterActionTypes does the same for the single AddToIgnoreActionType, which it builds with a reference to this. Anything outside those two hardcoded built-ins never reaches the manager. I don't want to hand-list each extra type here, because that list would grow every time a type is added. Instead I'm having a RuleTypeFactory and an ActionTypeFactory supply collections, RuleTypes and ActionTypes, and I register each item after the built-ins.

Those factories live in other files, and I still need to check what they enumerate. In particular, they must not return the built-in types again, or AddRuleType and AddActionType would get duplicates. I also need to check how the manager treats a repeated type. Keeping the built-ins first keeps their registration order the same. A test should confirm that after startup the manager has both built-ins plus every factory-supplied type, each registered once.